When a user in a comma-decimal locale such as Spanish enters a numeric free field on an article as "1234,50", it must be stored as 1234.50, not as a value a hundred times larger. This needs a test run under es-ES so the bug stays fixed.

The name of the new case says the risk: under a culture like es-ES, a numeric free field typed with a decimal comma can be stored as a value one hundred times too large. This happens when the comma is dropped as a group separator, or when parsing and formatting use different cultures. CampoLibreArticulo.Revisar probably parses and normalises the raw text for fields of TipoCampoArticulo.Numero. Whether it already handles this correctly, or needs a fix to parse with the current culture and format invariantly, still needs a look. Only the test is in scope here.

The test has to pin the culture itself. Otherwise it passes on an en-US build machine and never exercises the bug. So I set Thread.CurrentCulture to es-ES and restore the old culture in a finally block, so other tests are not affected. The input is "1234,50", and the assertion is that Valor comes back exactly as "1234.50". That checks both that the magnitude is right and that the output uses a dot as the decimal separator and keeps two decimals.